The plug-in test host does not behave like the real application. The application makes each plug-in form an MDI child of its main window before calling ShowUI. The test host only sets Host, so plug-ins open differently under test than in the program. Tests also cannot check what actually landed in a sensor register on the simulated board. They need that to confirm writes such as the BMP180 oversampling setting and register-access writes.

Today PluginHost.Open sets plugin.Host, then calls ShowUI with the config file for this run, then reports the USB channel. The application now assigns MdiParent on the plug-in form before ShowUI. Its comment gives the reason: under Mono, a form whose Load sets MdiParent on an already created window is created again and loads twice. The host should follow the same order, so I set ((Form)plugin).MdiParent = this right after Host and before ShowUI. Otherwise tests run a path the program never takes. The cast assumes every plug-in is a Form, which holds for the BMM150 and BMP180 plug-ins these fixtures open.

For checking the board, I add a static BoardRegister(address, register) that reads one register over I2C with Protocol.Get.SensorRead. It listens on Protocol.MemoryMapUpdate for the matching answer. I use a distinct channel byte, 0x7F, and match on that byte, the register, and a length of 1, so replies to the plug-in's own reads are not taken by mistake. The value comes from data[6]. The handler is removed in a finally block so failed waits don't leave handlers behind. The reply is awaited through the existing WaitFor, which times out with a message. Tests should pin down that the oversampling bits in 0xF4 and a value written with register access show up at the board.